GetList<T> in the data engine runs its query with no synchronization. The same instance can be called from several threads, and each call creates a command on the one shared _sqlConnection. A GetList call can therefore overlap with another database operation and hit the usual failure of two readers or commands on one connection, or see the connection being replaced halfway through. GetList should be serialized against the class's other locked operations, the way ExecuteQuery already is. Everything else about it should stay the same: its reconnect rule and how it maps rows to objects.

At present GetList<T> calls CheckConnection only when _sqlConnection is null. It builds a SqlCommand on _sqlConnection with the caller's transaction, timeout and command type, and opens a reader. For value types it fills the list from the first column. For reference types it sets public properties whose names match the columns. A finally block closes the reader. The leading comment says outright that, unlike ExecuteQuery, this method takes no lock. That gap is the problem. ExecuteQuery guards the shared connection, but GetList can run at the same moment as it or as another GetList. A SqlConnection does not support concurrent commands, and a second open reader on it fails unless the connection allows multiple active result sets. Another thread's reconnect could also swap out _sqlConnection between the null check and command creation.

The fix is to wrap the entire body in lock (this), the object ExecuteQuery's comment points to as its lock. I want the same monitor that ExecuteQuery and any other locked members use, because a separate lock object would only order GetList calls among themselves and would not stop them overlapping with ExecuteQuery. The lock has to cover everything from the null check through reader close and return. The reader is what holds the connection busy, so releasing the lock before the finally block closes it would leave the race in place. Returning from inside the lock is fine, because the monitor is released on return and on exceptions as well. The comment should change to say that GetList, like ExecuteQuery, takes the lock but still reconnects only when the connection is null.

One alternative is to route GetList through ExecuteQuery's full connection check so it also reconnects when the connection is closed. That changes behaviour beyond what is asked, so I am keeping the reconnect rule exactly as it is. A closed but non-null connection still goes to ExecuteReader as it is and fails there, as it does now. Giving each call its own connection would also avoid contention, but it would break the design in which the caller's SqlTransaction must belong to _sqlConnection.

There are edge cases around reentrancy and blocking. C# monitors are reentrant, so if CheckConnection or a caller already inside lock (this) reaches GetList, it will not deadlock. Callers now wait for each other, and a slow query blocks other threads for up to its timeout. That wait is the intended serialization. Locking on this means outside code that locks the instance joins the same monitor. That matches what the class already does, so I am not changing it here. The value-type cast behaviour and the rule where the leftmost duplicate column wins both stay as they are.

No other file needs to change. Callers keep the same signature and results. I should still check that every other member using _sqlConnection takes the same lock, since any unlocked path would leave the contention in place.

A test should start several threads that call GetList at once, and also mix GetList with ExecuteQuery, on one instance whose connection does not allow multiple active result sets. Every call should succeed with the expected rows and none should throw because a reader is already open. A second test should check that a reader exception releases the lock, so a later call proceeds instead of hanging. Existing mapping tests should pass unchanged.